In the volume profile custom coloring, level selection ignores the sign of the value. A zero delta picks the negative levels, and any non-zero delta, including a negative one, picks the positive levels. Negative-side values should get the negative levels, so sells are colored correctly.

The method currently chooses the level group with `deltaValue == 0 ? CustomLevelSelectorTypeNegative : CustomLevelSelectorTypePositive`. That is backwards: only exact zero ever reaches the negative levels, and a negative delta is colored with the positive set. As I understand it, the manager passes the negative side's values negated, so the sign of `actualValue` is what really tells the sides apart. I'll key the selection on `actualValue < 0`. Zero then falls into the positive group, which is an acceptable default. The caller side still needs a look to confirm it really sends negated values for the negative side. If it doesn't, that part of the fix belongs there.

Once negative values reach the negative levels, the threshold check `actualValue >= calculatedValue` would never pass for them, because the thresholds are presumably positive. So the comparison has to use `Math.Abs(actualValue)`. The rule that the highest reached level wins stays as it is. Tests should cover three cases: a negative value picking the highest negative level it reaches, a positive value picking from the positive levels, and zero falling into the positive group.